Asking for an interstitial while one is already loaded and unshown throws that ad away and loads another, which wastes a fill. A ready ad should be kept until shown. A used-up ad, or one whose load failed, should be replaced with a fresh one on the next request.

Today the load path returns early only when isLoadingAd is set. Otherwise it clears isLoadedAd and then calls Destroy() exactly when the interstitial IsLoaded(). That is backwards. A ready, unshown ad gets torn down and requested again. An object whose ad was shown or whose load failed reports not loaded, so it survives and is reused for the next load. I'll add a second guard right after the isLoadingAd check: if the interstitial exists and IsLoaded(), return. Because it returns before isLoadedAd is cleared, a kept ad still counts as ready. Past that guard I'll call Destroy() unconditionally. I still need to confirm Destroy() copes with a null interstitial, since it now runs on the first load too. I'll also reword the class summary to match.

For tests, requesting again while an ad is ready must not produce a second "AdmobInterstitial OnAdLoaded" log entry. An existing test that changes the ad ID and calls Initialize() on a ready ad would now hit the guard, so it must call ShowAd() first to use the ad up. That also checks that a used ad is rebuilt.